The two SetEntry overloads on the port's connector entries cast the byte order to int before indexing the entries array. The cast adds nothing and clutters code that is otherwise straightforward. Clean it up so indexing reads naturally, and keep the behavior exactly as it is.

Both SetEntry overloads write a new PortConnectorEntry into this.entries at position (int)order. In C# a byte used as an array index already widens implicitly to int, so the explicit cast is redundant. It only adds noise, and it hints at a conversion concern that doesn't exist. Dropping the cast gives the same IL-level behavior: the same slot gets written, and an order past the array length still throws IndexOutOfRangeException as before. Since byte is unsigned, negative indices were never possible either way. I'm not introducing a helper or changing how the entries are created, because this is purely a readability cleanup.

Other places in the class that index entries probably carry the same cast and should get the same treatment for consistency, so I still need to look at them. No new test is strictly needed. Existing tests around setting and reading entries by order should keep passing unchanged.